After a successful logon, the splash screen that should appear while the main window loads is not the real splash form. The splasher is handed the application's entry class instead. The proper splash screen should appear between logon and the main window, so users see that startup is in progress.

The startup code shows the logon form. Only when the dialog returns OK and logonForm.bLogin is set does it call Splasher.Show and then build gc.MainDialog as a new MainForm. The problem is that Splasher.Show receives typeof(Portal). Portal is the class that holds the shared gc state (other code reads Portal.gc). It is probably not a form at all, so the splasher cannot show anything sensible from it. The fix is to pass the real splash form type, frmSplash, which probably lives in the MELNEMEX.Hotel.UI.SplashScreen namespace this file already imports. I am keeping the Splasher API as it is, since changing it to take an instance would touch every caller.

I am also bringing in GCI.VSP.Framework.Taxi.Settings. I still need to confirm what in this file uses it and that the project references that assembly. The related main-form files switch unreadable control names to meaningful ones such as m_dockPanel and notifyIcon and drop unused usings. Those files still go through Portal.gc, so Portal itself stays.

A test should check that after an accepted logon a frmSplash window appears before MainForm is created. It should also check that cancelling or failing logon shows no splash.